Several generic two-value pair types do the same job: IntPairSpan, IndicatorHistoryPair and IndicatorChartPair. Each has its own member names (Days, Indicator, Grid, Chart) that only fit one use. We want one shared pair type across MarketView and ModelView, so callers stop juggling look-alike structs and the code is easier to follow.

Today the static delegate fields IntPairCombiner and IntPairCombinerSecond are typed as Func<int, int, IntPairSpan<int, int>>. Their factories CreateIntPair and CreateIntSpan build IntPairSpan values. The center-window predicates read span.Days. Over in ModelView, the indicator-removal loops and their helper closures use IndicatorHistoryPair and IndicatorChartPair, which expose .Indicator, .Grid and .Chart. All of these are the same generic two-field pair under different names. I am folding them into ColumnLabelPair<T1, T2>, whose first member is Column and whose second is ItemKey.

So the delegate field types switch to ColumnLabelPair<int, int>. The factories, the IsBeforeCenterWindow and IsAfterCenterWindow predicates, and the ModelView loops and closures all switch with them. The predicates stay logically the same, just reading Column instead of Days. Anything else that reads .Days, .Indicator, .Grid or .Chart on these pairs probably also needs updating. The old pair types can likely go once nothing references them. A test should confirm the window boundaries are unchanged and that indicators missing from avail are still removed from both grids and charts.